The resource-release helper in the rendering code is called `qba`. The name says nothing about what the helper does. Readers of ViewportRenderer and the other renderers have to open the helper to learn that it disposes a resource and clears the reference. The wanted outcome is a descriptive name used at every call site, with comments that mention the helper updated to match, and no change in behaviour. Cleanup paths in the renderers then read clearly at a glance.

In ViewportRenderer, `ResourceHelper.qba(ref ...)` runs on `containers`, `buffers`, `overlayBuffer`, `cutlineBinding` and `resourceCounter`. `cutlineBinding` is released at the start of `ComputeDirtyState` and again just before it is recreated once it points at a stale buffer after a resize. The callers use it as "dispose if present, then null the field". That is why the helper takes a `ref`, and why the later `cutlineBinding == null` check and the recreation work. The problem is only the opaque name. Nothing is wrong with the behaviour.

I will rename the helper to `DisposeAndClear` rather than add a wrapper or inline `x?.Dispose(); x = null;` at every site. Inlining spreads the same two steps across dozens of places and risks a missed null-out. A wrapper would leave the cryptic name in use. The rename touches the helper's declaration and every caller in the project: TextRenderer, BufferResources, VertexBatch, CompareRenderPass, RenderTargetSet2, SceneOverlayRenderer, ViewRenderer and others. Comments that say "through qba" or "passes ... to qba" have to change too, or they will point at a name that no longer exists. Once the rename is done I should search for any leftover `qba` references, including reflection or strings, though that is probably unlikely.

Edge cases are repeated disposal and null fields. Dispose may run more than once in several classes, so the helper must stay a no-op on a null reference. A small test should pin down that `DisposeAndClear` disposes a non-null resource exactly once, leaves the field null, and does nothing when called again.